After binary deserialization, an object's mouse drag button is not Left as it is after construction. It comes back as the default MouseButtons value, so dragging with the left button stops working on restored objects. Deserialized objects should drag the same way as newly constructed ones.

The field m_nMouseDragButton is marked NonSerialized. Its doc comment already admits that after binary deserialization it holds the default of MouseButtons rather than Left. The default enum value is probably None, so a restored object no longer treats a left-button drag as a drag. The constructor sets Left, but binary deserialization does not run the constructor. That is why the field never gets its intended value back.

The fix I'd reach for is a private method marked OnDeserialized that assigns MouseButtons.Left. One option is to drop NonSerialized, but that changes what gets stored. I'd rather keep the stored format as it is and only restore the constructor's value. The doc comment needs rewriting so it says the field is reset to Left. If some subclass or caller changes the drag button, that choice is not kept across serialization, which matches how things work today. A test should binary-serialize an instance, deserialize it, and check that the drag button equals Left.